Exporting a lattice graph with notes to SVG can produce a broken file. Note text containing characters like &, < or > is not escaped. On machines with a comma decimal separator, the note font size also comes out in a locale-dependent format. The exported SVG should always be well-formed and parse correctly regardless of note content or system culture.

When I export notes, each line of note text is placed straight into a tspan element through string.Format. If a line contains an ampersand or an angle bracket, the resulting markup is invalid and viewers refuse the file. This happens in both places where lines are emitted: the plain-line path and the path that trims trailing commas. I'll pass each line through System.Security.SecurityElement.Escape. It is already in the framework and handles the XML special characters, so I don't need a hand-rolled replace chain. In the comma-trimming branch, the escape has to wrap the result of TrimEnd(','), so trimming still happens on the raw text before escaping.

The style string formats note.Font.Size with the current culture. A fractional size like 9.75 becomes "9,75" on some locales, which is not a valid SVG number. I'll format it with InvariantCulture, the same way the dy value already is. A test should export a note containing "&<>" under a culture such as de-DE, then check that the output parses as XML and that the font size uses a dot.